The shared scene parts build the waiting overlay already switched off, with no spinning icon. The currency counters' value text also has no thousands separator. The overlay should exist active and hide itself on the first frame, and its icon should turn. Counter values should be grouped in threes.

Today the shared builder makes "Waiting" as an Image node wrapped in Off(), so it starts inactive. Nothing hides or shows it on its own, and it has no child that animates. The game's Deactivator and LoaderRotator scripts therefore never run in the built scenes, which probably leaves the spinner flow untested. I build the overlay as active and give it a Deactivator, which hides it at the first frame. This matches an overlay kept on in the scene file, and its Awake/Start code gets to run. Under it I add a "Spinner" child with an Image and a LoaderRotator. The risk is a frame where the overlay is visible. A test should check that after one frame "Waiting" is inactive and that the spinner's rotation changes while it is shown.

For the counters, I add a _3DigitSeperator to the shared Value text. That one Text backs the coin, diamond and money fields, so one component covers all three. A test should set a value of 1000 or more and check that the text comes out grouped.